MathHelper's round-up and round-down-to-a-multiple helpers give wrong results for negative inputs that are not already multiples. For example, rounding -7 up to a multiple of 5 yields 0 instead of -5, and rounding down yields -5 instead of -10. Both should round correctly for negative numbers too.

Both helpers work out the quotient by integer division, which truncates toward zero. The round-up helper always adds one to that quotient. The round-down helper just uses the truncated quotient. For positive values, truncation is the same as flooring, so both are right. For negative values, truncation is actually ceiling. So round-up overshoots by one multiple: -7 with 5 gives 0. Round-down does nothing and returns the value rounded toward zero: -7 gives -5. The fix is to bump the quotient only on the side where truncation goes the wrong way. Round-up adds one only when int_value is positive. Round-down subtracts one only when it is negative.

The one-step adjustment is only correct because both helpers already return early when the value equals the multiple or divides evenly. Exact negative multiples like -10 and zero never reach it. This reasoning assumes a positive multiple. A negative multiple would flip the direction of truncation, so callers probably need a look to confirm none pass one. Tests should cover positive and negative non-multiples in both directions (-7 → -5 up, -10 down; 7 → 10 up, 5 down), exact negative multiples, and zero.